The impulse graphs do not spread the head, eye and combined velocity curves across the width. Every sample in a curve should be placed in proportion to its time, so that time 0 sits at the left offset and time 600 at the right edge. For example, with Width 620, time 300 should land at 320. Today the points bunch up at the left offset or jump straight to the edge, so the curves are unreadable and cannot be compared. All curves must share the same correct horizontal scale, and mirroring must keep working as it does now.

Every curve-drawing block in the paint code computes ponto.X with the same formula: the offset plus the fraction times[i] / 600, multiplied by (Width - DESLOCAMENTO_GRAFICO). The comment above the first block states the intent exactly: 300 at Width 620 should give 320. The cast to float, though, wraps the result of the division, not its operands. The times values are probably integers, so times[i] / 600 is integer division and truncates to 0 for anything below 600. The cast then only converts that 0 (or 1) into a float. That matches the symptom: points pile up at the offset, and only samples at 600 or later move right.

The smallest correct fix is to make the divisor a float literal, 600f. That forces floating-point division whatever integral type times has, and it already matches the float the result is cast to. I could instead cast times[i] to float before dividing, or use 600.0. Both work, but the literal is the least intrusive edit and reads the same in every block. The same expression appears four times: the eye curve, the combined curve, the head curve and the last curve block. All four need the fix, because the comment says every curve shares this scale. Fixing only some of them would leave the curves misaligned against each other.

The edge cases are simple. Time 0 still maps to the offset. Time 600 maps to exactly Width, and anything beyond 600 now lands past the right edge. The Y computation, the choice of canals that mirror (Lateral Direito and the Posterior canals for eye and combined, a different set for head), and valorAjustado stay as they are. Related drawing code elsewhere has a similar index problem: the corrective-window checks compare i against indexCorretivasOlhoEsq, indexCorretivasOlhoDir and indexCorretivaResultante when the sample index is j. That should be corrected at the same time so the corrective spans line up with the rescaled curves.

A test should pin the mapping down. With Width 620, times of 0, 300 and 600 should give X values of 20, 320 and 620 for every curve type. A mid-range time such as 150 should give a fractional position rather than collapsing to the offset.